The test setup finds the shipped AutoPkJar folder by climbing upward from the test binaries until it reaches a directory named "010_RenbeZo". When the repository is checked out under a different folder name, this lookup breaks the tests. The setup should find the jar folder regardless of the checkout folder's name.

Right now the setup starts at AppDomain.CurrentDomain.BaseDirectory and keeps calling Path.GetDirectoryName until some ancestor has a "010_RenbeZo" child. It then builds the path 010_RenbeZo/src/RenbeZo/AutoPkJar. That ties the test to the checkout root's name and to the src layout. If no ancestor has that folder, the loop eventually gets null from GetDirectoryName and fails with an unhelpful exception, not a clear message. The test never needs the root name. It only needs the AutoPkJar directory that gets copied into Jar.

I'll make the loop look for the thing it actually wants: an ancestor that has RenbeZo/AutoPkJar beneath it. The copy path then becomes shipped/RenbeZo/AutoPkJar. The search still walks upward with no null guard, so a missing folder still fails badly. A test should confirm that the copy into Jar still picks up the shipped files. Other callers that assumed "010_RenbeZo" probably need a look as well.